The using block in this documents file pulls in namespaces and static classes that the code never uses, and some of them may not resolve anymore. Clean it down to what the file actually references so it builds cleanly and shows its real dependencies.

Right now the file imports a DidWhat alias for UndoOperationStack.DidWhat, the Resources namespace, and a long list of static utility classes, including the list, story and page-item extensions and the date, style, WPF, misc and word utilities. Probably none of these are referenced in the body. Nearby files are being reorganised at the same time. NoteUtilities is moving into the Utilities namespace, IllustrationUtilities is now imported from Utilities, and PAGlobal is imported without the Utilities prefix. So stale imports are a real risk of build errors, not just clutter. I'm keeping the collection, page, file, ID, unit and cancel helpers, along with the Path alias, because the code probably still calls them.

The risky case is a static import whose extension methods or unqualified members are used somewhere I haven't checked closely. I still need to search for each one, and for DidWhat, before I drop it. Removing these lines doesn't change behaviour, so there's nothing new to test. The check is that the project compiles, and any lost symbol would show up there as an error.